When focus boost is turned off and later turned back on, it can kick in at once. It does not wait out the usual busy spell first, because time that passed while it was off still counts. After being switched back on, it should wait the full StartAfterMs of sustained high CPU again, so re-enabling it does not freeze things by surprise.

Today, when Enabled is false, FocusBoost.Update stops an active boost with "Focus boost turned off" and returns. It leaves the busy-spell timestamps highSince and lowSince untouched. So if high CPU was seen just before the boost was disabled, highSince keeps that old start. Once the boost is re-enabled after longer than StartAfterMs, the first high-CPU update can look like the busy spell has already lasted long enough. I plan to reset both highSince and lowSince to -1 on every disabled update. Resetting them when Enabled flips would need a setter hook, and Enabled probably has no hook now. The disabled branch already runs on each tick, so it is the simplest place.

The test should start a spell at 95% CPU with StartAfterMs of 300 and no foreground process. It then disables the boost, runs one update, sleeps 400 ms, re-enables, updates at 95% again, and asserts Active is false.